LevelContext fetches the level parameters from IMetaRecorder twice: once while mapping bindings, and again in Launch. That is duplicated work, and the two reads could disagree if the recorder's LevelParameters changes in between. Launch should use the same parameters that configured the bindings.

Right now mapBindings resolves IMetaRecorder, casts LevelParameters to the concrete LevelParameters type and uses it to set up the level's bindings. Launch then asks injectionBinder for IMetaRecorder again and reads LevelParameters uncast, using it for the challenge, the dice positioner and so on. I want a single source. So mapBindings should store the cast value in a private field, and Launch should read that field. That way Launch gets the same object and the same concrete type that the bindings were built from.

I could instead re-read the recorder in Launch and cast again. That keeps the duplication and still risks a mismatch. The field depends on mapBindings running before Launch. That is probably the SceneContext lifecycle, but it still needs a check. If Launch could run first, the field would be null. A test should check that Launch configures ILevelChallenger and the dice from the same parameters instance that mapBindings read.